In Sk_FrmParaNew, typing or backspacing in the Label87(2) search box filters Rk_FlexGrid1 through the older multi-column reset routine. Sk_FrmPara is being moved to the list-grid variant of that routine at the same time. This form should filter through the same routine so both parameter screens search the grid the same way.

The key handler in Sk_FrmParaNew has a Backspace branch and a Case Else branch. In both, it first empties Label87(2) if the text is only blanks. It then calls SK_ResetgridtextMultiColWnd with Rk_FlexGrid1, the search label, the current column and Label87(3). After Backspace the Tag keeps the text; otherwise the Tag is cleared. Sk_FrmPara has the same two call sites and is moving to SK_ResetgridtextMultiColWnd_ListGrid with identical arguments. I'll do the same swap here rather than change the old routine, because the old one may still have other callers that depend on its behaviour. That needs a look.

The new routine takes the same four arguments, so I only change the routine name. The blank-trim logic, the RS assignments and the Tag handling stay as they are. I don't know yet how the list-grid routine treats an empty buffer after the last backspace, so I need to check that. A test should type and backspace on several columns, including down to an empty string. It should confirm that the rows matched and the Label87(3) output agree with Sk_FrmPara.